When a viewpoint is uploaded to Priteza360, the upload dialog makes a preview thumbnail but never renders the panorama itself, because that step is compiled out. The panorama should be rendered into the item's file before the upload, with progress shown on the dialog's bar.

Right now the upload dialog activates m_viewpoint in the current room and sets m_uploadingItem.PreviewImage from ProjectThumbnailMaker. It then skips the PanoramaRenderer call, because that call sits inside an OTHER_VERSION block, and goes straight to setting the title to UPLOADING_PANORAMA_TO_PRITEZA360. The uploaded item's FilePath is probably never filled with a rendered panorama. The guard existed because the renderer and its dialog were written against another framework version. The fix is to drop the guard here and build Render3DPanoramaFromViewpoints as it stands, with Preview quality, a ProgressHandler on m_progressBar, and panoramaGuid.

Other code has to change as well. The PanoramaRenderingForm property and field, and the ShowPanoramaRenderForm operation registration, need their guards removed too. Otherwise a build without OTHER_VERSION fails or leaves the rendering form unreachable. I still need to check that PanoramaRenderer compiles against the current viewpoint, light and variation managers. panoPath is not used afterwards, so I should check whether the upload relies on FilePath instead. A test should confirm that after an upload a panorama file exists at the item's FilePath and that the progress bar moved.